Each time the projectile drop-down panel is shown again, its simulation handler gets registered one more time. It also stays registered after the object is destroyed. The panel can also index past the rebuilt projectile list when the old selection no longer exists. Each simulation should update the panel exactly once, and re-enabling the panel should never fail on a stale selection.

Right now OnEnable adds OnSimulation to the static GUIScript.OnSimulate event every time it runs. Nothing ever removes it. Hiding and showing the panel therefore stacks copies of the handler, and one simulation triggers several updates. A destroyed object also stays referenced by the static event. I don't want to unsubscribe in OnDisable, because the handler is meant to stay live while the panel is hidden. So in OnEnable I remove the handler right before adding it; removing one that isn't there is harmless. I also add an OnDestroy that removes it, which is the same cleanup SubAssemblyScript is getting.

The second issue is the selection. SelectedOption is read from DD.value before UpdateDropdownOptions rebuilds the list. The guard only checks that ProjectilesList.Count is greater than 0. If the list has shrunk, ProjectilesList[SelectedOption] goes out of range. I'll change the guard to Count > SelectedOption and update the comment to match. A test should toggle the panel several times and check that OnSimulation runs once per simulation. It should also enable the panel with a saved index larger than the new list and check that no exception is thrown.